Saving a PDF report to a path that already holds one fails instead of replacing it. The banner logo also quietly disappears whenever the app runs from another working directory. The report timestamp is 12-hour with no AM/PM marker, so it is ambiguous.

`GeneratePDF` opens its stream with `FileMode.CreateNew`, so writing a second report to the same path throws. The doc comment even tells callers to pick a new name. I switch to `FileMode.Create`, which truncates an existing file. That is simpler than making every caller delete the file first. The banner is loaded from `Directory.GetCurrentDirectory()`, which is not the program's folder under a test runner or a shortcut. The catch block hides the failure, so the logo just goes missing. Building the path from `AppDomain.CurrentDomain.BaseDirectory` with `Path.Combine` follows where the build copies banner.png. `hh` becomes `HH` so the time reads as 24-hour, and the doc comment needs updating too.

In the existing test I assert that the extracted page matches `/\w+ Do`. That is probably the operator that draws the logo, and it would catch a logo that silently drops out. I then call `GeneratePDF` a second time to the same path with a single MCS-12 row. The new file must contain MCS-12 and no longer contain MCS-3 or MCS-7. That shows the file is replaced rather than left stale, and that the call no longer throws. The timestamp changes every run, so I don't pin it in a test.